Removing an attachment from a gun in the equipment UI sometimes leaves the gun icon showing the wrong sprite. Removing a LAM works, but removing a Silencer does not: the icon keeps the suppressor look, or points at a sprite that does not exist. This happens both with the weapon in the scene and with the holstered weapon. The icon should always match the attachments that stay on the gun. Separately, equipping while there is no holster should not throw.

Today, when an attachment comes off, the code calls RemoveAttachment on the weapon and then patches the sprite name by removing attachmentType.ToString() from it. The existing comment already explains why that breaks. The name was built from suffixes produced by GetAttachmentString, and for Silencer that suffix is "Suppressor", not the enum name. So the Replace finds nothing and the old icon stays. The approach only works when the enum name and the suffix happen to match, as with LAM. Adding a special case for Silencer would just move the mismatch around. Instead I rebuild the name in full: "IconGun" plus the weapon's WeaponName plus GetAttachmentString over its equippedAttachments. The name then always follows the same rules used to build it, whatever attachments are left, including none. This assumes RemoveAttachment has already updated equippedAttachments, and it runs before the rebuild.

The same fix goes in both branches: one for currentWeapon in the scene, one for holsterWeapon. In the holster branch I also add a null check on Inventory.instance.holster before calling GetComponent, so equipping with no holster skips that branch instead of failing. A test should cover removing a Silencer and then a LAM, in either order, from both the scene weapon and the holstered weapon. After each removal it should check the expected sprite name.